An Effect attached to a target copies only the target's position each update, never its rotation. When the target turns, the effect keeps its own orientation and looks wrong. Callers need a way to have an effect follow a target's rotation as well, while the default stays position-only.

Right now the follow update sets transform.position to Target.transform.position plus _offset, and leaves the rotation alone. There are two SetTarget overloads. The one taking a Vector2 offset stores the offset and the target, then calls OnTargetChanged. The one taking a Transform and a bool childFollow delegates with Vector2.zero and may then call MakeChildFollow. Nothing lets a caller ask for the rotation to be copied. I will add a setRotation parameter to the bool overload, defaulting to false, so existing callers keep their behaviour. It is stored in a field that the follow update checks after the position copy.

The offset overload has to reset the flag to false. Otherwise a reused or pooled effect could keep copying rotation after being retargeted through the offset path. The bool overload delegates first and sets the flag afterwards, so its own value wins. I could add a rotation option to the offset overload as well, but no caller needs that yet. Call sites that want the effect to turn with the target still need updating, probably in other files. Tests should check three things: rotation is copied only when setRotation is true, default calls leave rotation untouched, and retargeting through the offset overload clears an earlier setRotation.